Community names with Korean or other special characters get pasted raw into query strings. Links and redirects to the post list, read, write and edit pages then carry unescaped names, so a name with characters like & or spaces can break the link. Every such link should carry the name correctly.

Across the pages, URLs like postListPage.aspx?Page=, postReadPage.aspx?Page= and the editPass and postEditPage redirects are built by concatenating the raw community name, and sometimes the post code, onto the query string. A name containing &, # or spaces then corrupts the query or truncates the value. I'll run each value through Server.UrlEncode wherever it goes into a URL. I'm keeping the existing HtmlEncode on display text, because that is a separate concern from building the URL.

The search-page test currently extracts Page=... from the rendered HTML and compares it directly to the expected community names, Free and Questions. Once the links are percent-encoded, Korean names come out as %XX sequences. So the test should pass each captured group through HttpUtility.UrlDecode before comparing. That keeps the test checking that the decoded names come back in the expected order, not checking one particular encoding. The test's regex stops at &, and that only works if no unencoded & is left in the value, which encoding now ensures. This file probably needs a using for System.Web if it isn't already there.